The Mac batch-edit window, with its swap fields, add/delete field, edit subfield, edit indicators, edit field and copy field actions, no longer builds against the current meedit60 editing library. The library now returns its change counts as output parameters and has renamed its text-comparison modes. The window must build again and behave exactly as before. Match case, regular expressions and any case must still select the right comparison mode. Saved tasks must reload with the right checkboxes ticked. Undo must still be registered only when an edit actually changed something.

Every action handler in this window follows the same pattern. It writes the editor contents to a temp file and calls one meedit60 method, passing an lCount variable by ref. It then calls SetSpecialUndo only when lCount is above zero and the returned output path is non-empty. The calls involved are Swap_Fields, Remove_Subfield, Remove_Subfield_Text, Advanced_Edit, Edit_ControlField, Edit_Subfield, Change_Indicators, Edit_Field, Copy_Fields, both AddField overloads, DeleteField and DeleteFieldBatch. The handlers also turn the comparison checkboxes into an integer with Convert.ToInt32 on meedit60.meedit60.TextCompare.Match_case, UsingRegular_Expressions or Any_Case. The task-loading code compares a stored option against those same members to decide which checkbox to tick.

The library has moved on. Its editing methods now declare the count as an out parameter, and C# will not accept ref where out is declared. TextCompare now names its members binary, regex and text. The other callers being updated alongside this one show the same pattern: the dedup screen calls DedupRecords with out, the cluster screen calls ClusterReplace and ClusterExtract with out, and a subfield edit elsewhere uses TextCompare.regex. So this window needs the same treatment and nothing more. It is a mechanical port, not a behaviour change.

For the counts, I switch each call from ref lCount to out lCount. I considered keeping a local, passing it through a wrapper and copying it back, but that just hides the new contract. The out form also makes clear that the library always assigns the count, so any initial value of lCount stops mattering. Every check on lCount comes after the call, so the undo and cleanup gating stays the same. That includes the comments noting that Swap_Fields never deletes its temp or output file while Edit_Field does.

For the comparison modes, the mapping follows the meaning. Match case becomes binary, case-insensitive any-case becomes text, and regular expressions become regex. I keep the Convert.ToInt32 wrapping rather than writing literal integers, so the window stays tied to whatever values the library defines. The same renames go into the three places that read a saved option back into the add/delete and edit-subfield checkboxes. The order of the if/else-if chains stays the same. In the edit-subfield handlers, a ticked match-case box takes priority over regular expressions when building the option, while the replace path checks regular expressions first. I am not changing that.

The edge case that worries me is saved tasks. They store the comparison option as an integer. If the numeric values behind binary, regex and text differ from those behind Match_case, UsingRegular_Expressions and Any_Case, older task files would reload with the wrong box ticked and run with the wrong mode. That still needs a look in the library. If the values moved, the task reader needs a translation step, and that belongs in a separate change. The fixRegEx call and the 107 versus Remove_Subfield_Text branch are untouched.

A test should pin down that each checkbox combination produces the intended TextCompare value and that the value round-trips back to the same checkbox state when a task loads. It should also check that an edit with no matches leaves no undo entry, while an edit with matches records an undo entry with the right count for at least swap fields, delete field (single and batch) and edit subfield.